The pet tests only check that the cube starts moving right after the pet stands up, not how fast it moves, so a wrong speed would go unnoticed. They also never check that the body selector accepts index 0. Both should be checked properly.

After the pet reaches "Levantando" at am.orPosDireita, the test zeroes cube.velocity and steps five frames. It then asserts only that velocity.x is positive and velocity.y is zero. Any push to the right passes, including one that depends on the frame count instead of elapsed time or one with the wrong size. I want to run a full second with Host.Seconds(1f) and require velocity.x to land between 24.5 and 25.5, with y still exactly zero. The tolerance allows for the step granularity but still rejects a wrong magnitude. I would rather check a bounded value than an exact float, because the reading depends on how time is sliced into steps.

In the appearance test, the body selector's Current is never set to the lowest index. Setting body.Current = 0 and asserting it reads back 0 makes sure the first entry is a valid selection and is not clamped or ignored. Whether the production code needs a fix for either check still needs a look.